After the match progress overlay despawns, it stays subscribed to the game phase events for Countdown start and end and for Conclusion start. Its handlers then keep firing on a dead overlay. Also, clearing the countdown leaves the mode text scaled and the intro overlay at the wrong alpha. The overlay should stop reacting once it is gone and reset its visuals cleanly when the countdown clears.

Right now OnDespawnDone only calls ClearCountdownText. The handlers OnCountdownStarted, OnCountdownEnded and OnConclusionStarted stay hooked into GameStateManager.inst's PhaseStarted and PhaseEnded dictionaries. Those subscriptions are probably added on spawn, so each respawn likely stacks another set, and handlers from a despawned instance can still run. I'll unsubscribe all three in OnDespawnDone, mirroring the subscriptions exactly. I need to check where they're added, to be sure the key and event pairs match. Unsubscribing a handler that was never added is harmless in C#.

ClearCountdownText stops the FMOD countdown and resets only _centerText's scale. The countdown animation probably also scales _modeText and fades _introOverlay, so an interrupted countdown leaves them stuck. I'll reset _modeText's scale to one and restore _introOverlay to _introOverlayAlpha there. That way both despawn and a normal clear leave a consistent state. A test should spawn, despawn and respawn the overlay, then fire a phase change and check the handler runs once. It should also check the mode text scale and overlay alpha after clearing mid-countdown.